When the app starts and the API server cannot be reached, the language list does not reliably come from the bundled langs resource, and the login status may not end up 0. Offline startup should still give users the cn, en and ja languages and a clean logged-out state.

The test I want starts the app with the server stopped, using App.Start with a callback that calls App.StopApi. Afterwards frmMain.arrLanguages should hold exactly cn, en and ja, compared after sorting the keys so that order does not matter, and frmMain.objLogin.status should be 0. The finally block must call App.StartApi so that later tests get a running server back. Probably the startup path today relies on the web reply for languages, and a refused connection leaves the dictionary empty or partly filled. That startup code still needs a look, and it should fall back to the langs resource in that case.

Under Mono, web calls refused at startup have been seen to leave later replies in the same process unread. Because of this, each test should run in its own process through tests/run.sh, and I'll note that in the doc comment. Isolating the tests is better than trying to reset network state between them inside one process.